The Yarrick ability summons the wrong allies. It picks between a Grenadier and a Scarab, neither of which fits Yarrick's Imperial Guard theme. It should instead split evenly between Krieg and Cadian guardsmen, so that the summons match the commander who calls them.

Today the ally-kind selection in this spawning code gives Yarrick an even coin flip, because Random.Range(0, 2) with integer bounds excludes the upper bound. The two outcomes are AllyKind.Grenadier and AllyKind.Scarab. Scarab fits Trazyn's necrons far better, so Yarrick's pool looks like a mistake rather than a design choice. The fix is to keep the same 50/50 shape and swap in AllyKind.Krieg and AllyKind.Cadian. I name these two kinds explicitly rather than picking them from a numeric range the way the Trazyn branch does. That way Yarrick doesn't depend on enum order.

I still need to check how Krieg and Cadian sit in the AllyKind enum. If new members land among values 3 to 6, they would silently change what Trazyn's (AllyKind)Random.Range(3, 7) can produce. New kinds probably also need prefabs or stats wherever ally kinds are resolved. A test should pin down that Yarrick only ever yields Krieg or Cadian, and that Trazyn's range still maps to the four kinds it is meant to.